Loading VRM avatars one after another leaks resources. The parsed glTF data and the importer context are never disposed after an import. The avatar and asset bundle fields can still point at objects that have already been destroyed or unloaded. Repeated avatar swaps should release everything the import no longer needs, and stale references should be cleared so later code does not act on dead objects.

Right now the synchronous VRM path builds a VRMData from GlbFileParser(filename).Parse(), creates a VRMImporterContext, calls Load() and passes the result to CompleteLoad. Neither the parsed glTF data nor the importer is ever disposed. Whatever native buffers or temporary objects they hold probably stick around until GC or forever. I'll wrap both in using blocks so they are disposed whether CompleteLoad succeeds or throws. The existing catch still handles the fallback. The loaded instance owns its own meshes and textures, so disposing the importer afterward should be fine. The async legacy path elsewhere gets the same dispose-after-load treatment.

The fields also need care. After Destroy(avatar) I set avatar to null so it isn't left pointing at a destroyed object. The early assetBundle = null before the try block is odd. It drops the reference before anything unloads it, so the later Unload(false) check can't see a bundle from before. I'll instead null the field right after Unload(false). A test should check that after a swap avatar and assetBundle are null where expected. It should also check that a failed import still falls back and releases the importer.